The ogre warrior mob class is being renamed from Mob_Orge_Warrior to Mob_Warrior_Orge. The Host code that lists mob types by name still refers to the old class and no longer compiles. It needs to point at the renamed warrior ogre so the host builds and keeps treating that mob the same way.

In this Host file, mobTypes is a static array of the eight mob component types. It sits next to partFlags, which holds the matching string flags in the same order, including "mob_orge_warrior". The warrior class is now named Mob_Warrior_Orge, so typeof(Mob_Orge_Warrior) no longer resolves. The fix is to swap in the new type name at the same index, so mobTypes and partFlags stay lined up. The position probably matters, because code that pairs a type with its flag likely does it by index.

I keep the partFlags string as "mob_orge_warrior". It names the boolean field that TriggerMob and Mob_part_body still test, and those keep their mob_orge_warrior fields after the rename. The same type name needs changing in the other Host GetComponent list and in the test mobTypes array. Scene or prefab references to the renamed script still need a look. A test should confirm that a spawned warrior ogre is found through its component and reacts to triggers and damage as before.